The test methods in ValidationTests carry prefixes such as J1_, J3_ and J8_ that mean nothing to someone reading a test run. The same holds for the model, config and service tests, and for the console output of the sample program. The labels seem to refer to some outside numbering scheme. They clutter test names, and anyone who doesn't know the scheme has to look them up. I want the test names to describe the behaviour on their own, with no opaque prefixes. The test bodies and their assertions should stay exactly as they are.

Today every test in ValidationTests starts with a code like J1_, J2_ and so on through J8_, followed by a readable description, for example J1_InvitesNeedNamesAndAValidEmail or J3_AnImplantDateNeedsAPracticeWithATimeZone. The descriptive part already says what the test checks: invites need names and a valid email, practice invites need a practice with an id, patients need an identifier and a practice, report configuration needs its alarm, series name and setting, and so on. The prefix adds nothing to that. It only groups tests under a label whose meaning isn't written anywhere in this file.

The sibling test classes use the same scheme. ModelTests has J16_ and J17_, ConfigTests has J12_ through J15_ and even a combined J12_J13_J14_ prefix, and ServiceTests has J9_ through J11_. A console program also prints lines beginning "J1 invite", "J5 data plot" and similar. If I clean only one file, the naming becomes inconsistent across the suite. So I'll remove the codes everywhere they appear in names and output, and keep the descriptive remainder of each name.

One alternative is to keep the grouping in a form xUnit understands, such as a Trait attribute or nested classes. That would preserve information, but the grouping has no documented meaning, and the class names (ValidationTests, ModelTests, ConfigTests, ServiceTests) already group by area. Adding traits would carry the opaque codes into a new place. I'd rather drop the codes outright.

Before renaming, I need to check for collisions. Within ValidationTests the stripped names look distinct from one another. In ServiceTests, the two J9_ tests and the two J11_ tests also stay distinct once stripped. The combined J12_J13_J14_ test becomes ConfigsMarkersAndDeclarationsAgreeForEveryRecordKind, which doesn't clash with EachRecordKindAllowsWhatItsConfigSays or the others. The Theory AnImplantDateNeedsAPracticeWithATimeZone keeps its InlineData rows and its parameter list unchanged, so only the displayed name shifts. Because xUnit discovers tests by attribute rather than by name, nothing should break in discovery. Anything outside the code that filters by method name, such as a CI filter or a run configuration, probably still needs a look, since those strings would stop matching.

Nothing in the method bodies changes. The Errors helper, the Invite() factory, the Practice field and every expected message string ("First name is required", "Identifier is required.", "'Name' must not be empty." and the rest) stay as they are. So the behaviour being pinned down is identical, and the suite should pass exactly as before, with only the reported names different. For the console program I'll also remove the "J1 "-style lead-in from each label and keep the rest of the text.

No new test is needed, because this is a rename. The check that matters is running the whole suite and confirming that the same number of tests are discovered and pass under their new names. I'll also grep for any remaining "J" followed by a number in test names, and for references elsewhere, such as documentation that mentions J-codes alongside test names.